In the provider's backward walk over sibling tree nodes, the loop-control flag has an unprofessional, meaningless name ("dupa1") that says nothing about its role. It should get a descriptive name that states what it tracks, without changing behaviour, so the walk-back logic reads clearly to anyone maintaining this legislative-structure code.

The local boolean guards the while loop that starts at prevNodePrevNode and walks back through siblings, climbing at most one level to a parent. It is set to true in three places: when treeElem ends up null after moving, in the inner else, and when there is no Previous sibling to continue through. Together with noExistsPrevNodePrevNode it ends the loop. So the flag means the run of matching nodes has ended. I'll call it runEnded because it reads naturally in the while condition. A name like "found" or "stop" would fit the cases less exactly.

This is only a rename. Every assignment and the loop condition stay the same, including the "continue" path when treeElem is non-null, so control flow doesn't change. The variable is local, so nothing outside this block refers to it. The same clean-up pass also gives AddDescription's p1/p2 parameters meaningful names. No new tests are needed; existing numbering behaviour should stay the same.